The token store opens a new SQL connection in each of its methods but closes it only on the success path. Whenever a query throws, the connection is never returned to the pool, and under repeated failures the pool can run dry. Worse, deleting a token and purging expired tokens swallow every exception, so a failed revoke looks like a success. The OAuth code-reuse and refresh-rotation logic now depends on revoking tokens, so those failures must reach the caller. Every connection also needs to be released however the method exits.

Each of the four database methods in this token class follows the same pattern. It takes a lock on m_ConnectionString, creates a SqlConnection, opens it, builds a command against m_SQLTableName, runs it, and calls connection.Close() at the end. That Close is only reached when nothing throws. The token lookup and the insert-or-refresh method wrap this in a try whose catch handles failure. Going by its comment, the insert path turns any failure into TokenInsertException. Either way, if ExecuteReader or ExecuteNonQuery throws, or the insert throws on a row count other than 1, the open connection is left for the finalizer. The single-command method that follows, probably the revoke, and the purge of expired rows are worse. Their catch only copies ex.Message into an unused local, so every error disappears.

Two problems come from this, and they have separate causes. Leaked connections come from the missing disposal. Silent failure comes from the empty catch blocks. That second one now matters more than it did. The code exchange in the other OAuth file revokes its own freshly issued pair when UpdateCodeSQL reports that another exchange got there first. Refresh rotation revokes its access token when UpdateRefreshTokenSQL no longer finds the old token. If the revoke swallows a database error, a token that should be dead stays alive and nobody finds out. The refresh manager's summary already says a database error reaches the caller, so this class has to match that.

For disposal I put each SqlConnection in a using block instead of adding finally clauses. The sibling code-table method already does this, and it keeps the pattern uniform. I keep the explicit Close calls inside the blocks. They are redundant but harmless, and they keep the methods looking like the rest of the file. In the lookup, the reader is not in its own using. It is closed when the connection is disposed, which is enough here.

For error handling I leave the try/catch in the lookup and the insert method exactly as they are. Their callers rely on what those catches produce. For the insert, that is TokenInsertException, and changing it would ripple outward. In the delete and purge methods I remove the swallowing catch entirely, so exceptions from Open or ExecuteNonQuery propagate. In the purge, the MinCreate and MinRefresh cutoffs are computed before the connection is created. They don't depend on it, and this keeps the using block to just the database work. The cutoff logic stays the same: the create limit in days and the refresh limit in minutes.

The callers need a check. Anything that calls the purge, probably some periodic cleanup, has to cope with an exception now and must not be killed by one. The revoke calls in the code-exchange retry path and the rotation-failure path will now pass database errors up through IssueToken and IssueNewAccessToken. The endpoints above them should probably answer with a server error rather than crash. Other files get the same using treatment, including the password-change code and the salt generator's RNGCryptoServiceProvider.

Tests should pin down four things. First, with a bad connection string or a missing table, revoke and purge throw instead of returning quietly. Second, the lookup and the insert behave as before on failure, with the insert still raising TokenInsertException. Third, a long loop of deliberately failing calls does not exhaust the connection pool, which shows connections are released on the exception path. Fourth, the normal success paths for lookup, insert and refresh of an existing token, revoke and purge produce the same rows as before.